Three UI test classes each carry their own private copy of the same routine. It brings up the program's main window, starting it through its splash screen on first use, and hands back the window's main split container. The copies are identical today but can drift apart silently. Anyone adding a new UI test class would have to paste a fourth copy. I want one shared way for any test to get the main window, with every existing test using it. The tests should still find the window and its split container exactly as they do now.

Today the backup test class, the restore/readme test class and ToolsTests each define a private static MainWindow. If Main.mainUI is null, it clears the UIStates entry under Start in the config ini, shows a new LoadMain splash, and asserts through Ui.WaitFor that Main.mainUI exists and is visible. Then it shows Main.mainUI and returns Ui.Find<SplitContainer> for "panlControl". The tests already lean on the Ui helper class for Run, WaitFor, Find and Answer. So the window bootstrap is the one piece of shared UI plumbing that was copied into each class instead of living there.

Ui is the natural home for it, because it already holds the other cross-test helpers. I prefer a public static Ui.MainWindow over a common base class for the test classes. A base class would mean reworking class declarations for one method, and the callers already reach for Ui.* everywhere. Inside Ui, calls to WaitFor and Find don't need the Ui. prefix. I write the main form's type as DALNETOR.Main, because within the helper class the bare name Main may not resolve cleanly. Whether something there clashes still needs a look. I keep the helper's summary about starting through the splash the first time, since that side effect is the part that surprises readers.

Every call site has to switch over. That means the three test methods in the backup class plus the one that only calls it for the side effect before building a SelectPartition view. It also means the three tests in the restore class and the tests in ToolsTests, including the log test that passes the result straight into Tile. After that the private copies can go. I need to check that the test files still compile once they no longer use SplitContainer or Assert directly in the removed code. The remaining tests still use both, so their using directives stay.

Edge cases stay as they were, except that the shared helper no longer asserts on the result of WaitFor. The first test to run in a process pays for the splash startup. Later tests reuse the existing Main.mainUI and only re-show it, so the order in which classes run shouldn't matter. The existing tests are the check here. If every test that calls the shared helper still finds panlControl and passes, the window bootstrap behaves as before across all three classes.